Creating a customer or a credit card today gives it no ledger account in account_cust. Accounting vouchers for receipts and payments look up the account by ccode or card_code, so they find nothing for new customers and cards. A customer should get an account keyed by its code1 with ccode_type 1. A card should get an "XC" plus four-digit nidx account with ccode_type 3. Deleting either should remove its account as well.

Right now, inserting a customer only runs ExecuteInsert on the customers row. Inserting a card only writes credit_card and reads back nidx with GetLastInsertID. Nothing writes to account_cust, even though accounting vouchers need a matching row there. The comment says BankbookTable already builds such a row for bank books. The customer and card versions differ only in code, ccode_type, the origin column and the origin value. So I am writing one static helper on the account-cust table, InsertForOrigin, instead of copying SQL into both tables. It takes the origin column name as a string and concatenates it into the SQL. Callers pass a literal, "ccode" or "card_code", and every value goes in as a parameter.

The card code comes from nidx, so the account row can only be written after the insert returns the key. Each DeleteRow override removes the account_cust row before the base delete. Each IsValidDelete also checks IsValidDeleteByOriginCode, so an account already used in vouchers blocks the delete. The tests should pin down three things: code 'XC{nidx:D4}' with ccode_type 3 and card_code equal to nidx, code1 with ccode_type 1 for a customer, and no account_cust rows left after either delete.